On the Dota2 level, the enemy's defense towers are meant to begin the match already upgraded: towers 3 to 5 with the arrow-hit upgrade, towers 1 to 3 with lightning. In the built scene they do not, which makes the level easier than designed. They should start upgraded.

The scene layout builds the camera that carries GameScript, together with the instance manager and sounds, before the "GameDota" case adds the five towers per side. GameScript.Start is what hands the enemy towers their upgrades. My reading is that the towers are created after it, so their own start-up runs later and probably resets or misses what GameScript gave them. I could make GameScript wait a frame, or stop DefenseTower from overwriting its multiplier. Moving the Dota tower construction to the top of the layout, before the camera, fixes the ordering at its source and leaves both scripts as they are. The tower positions, owners and lane numbers stay exactly the same. Only the build order changes, and the "GameDota" comment should now say the towers are built first.

Tower 3 falls in both ranges, so it has to end up with both the arrow upgrade and lightning. I will add a level-rules test. It plays Dota2 and checks that arrowHitMultiplier on DefenseTowerEnemy3, 4 and 5 equals the value of UpgradeInfo for DefenseArrowHit1. That pins the upgrade to the real scene rather than to a hard-coded number. Lightning on towers 1 to 3 gets its own check in the match job test: a tank is placed beside each tower and the test waits for a bolt to appear.